The mailbox test assumes the mail popup opens straight onto the gift list. It does not test the real flow from the mail job script. In that flow a social player opens the mailbox, lands on the message tab (no messages, so no rows), then switches to the gift tab. The test should follow that path so it checks what players actually see.

Right now the test uses OnTheMap with an empty setup, sends Click_MailButton straight to CMapUIManager, runs the engine 60 frames, and expects two CMessageListItemManagerKakao rows. That skips the social-player context and treats the first visible list as the gift list. Per jobs/mail.txt, a social player's mailbox opens on the message tab. To match, I'll run it under WithSocialPlayer with a friend whose uid is "9001". The player's own uid then comes from GameServer.PlayerStore as the entry whose uid is not "9001".

I'll drive the flow through Program.Run with script steps: wait for MapScene, tap the mail button, wait. I could keep calling SendMessage directly, but the script steps mirror the job file more closely. The test should pin down that the message tab shows no rows when there are no messages. Then a tap on CPopupMailManagerKakao.Click_GiftTab should show the two gift rows, and listGiftMail should hold two entries. The existing assertions after that are unchanged.